After the bakery quest, the festival chain moves on to the "tree" quest. Nothing checks when that quest's first stage counts as done. It should complete only when the player collects the Christmas tree's reward, not as soon as decor is hung. A regression here would quietly break the festival flow.

The festival tests already cover hanging decor and the tree's reward, for example NoDecorIsHungWhileTheRewardWaits. None of them follows the quest chain through to the tree quest. I want a test that reaches it the way a player would. It calls QuestPendingBegin on Player.Current.Quests, then collects the reward of the single current character quest with GetReward, then begins the next one. Using Single() on GetCurrents() also checks that exactly one quest is running at each step. It then asserts that the order's OwnerQuest is named "tree", so the test fails loudly if the chain order changes.

The edge case that matters is timing. After two Hang(0) calls, stage 0 of order.Active must still be incomplete, because hanging decor alone does not satisfy the stage. I then run EngineLoop for 5.5 seconds, which probably gives the reward time to become collectible, and tap the EntityChristmasTree. Only then should the stage be complete. The test should pin down both sides: not complete before the reward is collected, complete after it.